In SubscribeActivity's SubscribeCallBack, the local holding the created subscription is named `si`, which tells a reader nothing. Give it a descriptive name so the callback is easier to follow. Behavior must not change, including the fallback to a default instance when creation fails.

Right now SubscribeCallBack declares `si` as a fresh StatusSubscription, then replaces it with the result of _subscriptionManager.EndCreateSubscription(ar) and reads GetStatus() from it. The StatusException catch sits between those calls and the later GetSubscriptionId() call near the end, where the id is passed along with the browse path and type definition. The default instance exists so that this later read still works when EndCreateSubscription throws. The only problem is the two-letter name. It is used far from where it is declared, so a reader has to scroll back to learn what it holds.

I'll rename it to `subscription` and change nothing else. I'm keeping the default construction and not making the variable nullable, because the later GetSubscriptionId() read depends on it. That comment names the variable, so it has to change as well. Every use is inside this one method, so nothing outside the method changes. No new test is needed. Existing coverage of both the success path and the StatusException path should still pass unchanged.